The test launcher decides pass/fail only from individual failed tests. When something goes wrong outside a test, for example a test class that cannot be constructed or cleaned up, the error is neither reported nor counted, so the run can end looking successful. Such errors should be printed with their message and stack trace and should make the run fail.

Right now the launcher wires two callbacks on the `AssemblyRunner`. `OnTestFailed` increments `echecs` and prints the test name, message and stack trace. `OnExecutionComplete` prints the summary and sets `fin`. Nothing is hooked to `OnErrorMessage`. Errors raised outside any test, such as a fixture or class constructor throwing or a dispose blowing up, go nowhere and never touch `echecs`. Whatever decides the exit status from `echecs` (probably further down, I'll check) then treats that run as clean.

I'm adding an `OnErrorMessage` handler that bumps `echecs` and writes an "[ERROR]" line with the exception message and stack trace. I'm also moving the failed-test count to the completion callback, using `i.TestsFailed`, so the summary and the total are both taken from the runner's own tally. That leaves `OnTestFailed` doing nothing but logging, which fits on one line.

Keeping a per-test increment as well would double-count failed tests, so only one place may count them. Errors and failed tests are tracked separately, so they don't overlap. The callbacks can probably fire on runner threads. Because the `fin.WaitOne()` and idle-wait loop come before any read of `echecs`, the final value should be stable by then.

A test should pin down two cases. A class whose constructor throws must produce a non-zero count. An ordinary failing test must count exactly once.